Several report forms print when Enter is pressed while the cursor is still in a date field. Each form repeats the same code to run the date field's check and to skip printing on a bad date. I want this behaviour in one shared place, so every report form acts the same and a future fix reaches all of them.

Today each report form's btnDruck_Click calls Datum_Leave on tbxDVon or tbxDBis if that box still has focus. It then refuses to print if either box is non-empty and fails DateTime.TryParse. This is five copies of the same logic, so they can drift apart. Classes.Global already has IsDate, which wraps TryParse, so the shared check belongs there. It takes the two text boxes and the form's own Leave handler as an EventHandler. It returns true only when each box is empty or holds a date. Passing the handler keeps each form's own Leave logic (normalising, messages) instead of copying it into Global.

The shared method gets no click args, so it passes EventArgs.Empty where the forms used to pass their e. Datum_Leave probably ignores its args, but I still need to check that. One form already has a global field and can use it; the others create a new Classes.Global. Global also needs the TextBox type available, which I should check. Tests should cover these cases: Enter with an invalid date in the focused box does not print; both boxes empty still print; valid dates print the same as before.